The minigame tests reach the Suburb by calling the pinboard's selection and job-start methods directly. That skips the route a player actually takes. Travel should go through the game's real input instead: face the pinboard, interact, click the location, then click "Start job". That way the tests catch breakage in the pinboard's interaction and UI wiring.

Right now TravelToTheSuburb waits until Pinboard.Instance.player is set. It then calls Pinboard.Instance.SelectLocation(GameScenes.Location) and BeginJobCooldown() directly, and waits for the location to load with a ready local player. None of the activator, the Interact action or the pinboard's buttons get exercised. So a broken collider, a missing button hookup or a mislabelled summary button would still pass. The shop and gadget tests are moving to the same player-driven flow, and this test should match.

Instead I face the "PinboardActivator" through the existing Face helper and take its pinboard reference. I press "Interact" and assert pinboard.pinboardActive, so a failure to open the board fails right there and not later as a load timeout. Then I UIClick the location entry on that pinboard and the "Start job" button under summaryButtons. The existing wait for the Location scene and the frame run after it stay as they are. I'm assuming UIClick resolves children by label, and that needs a check. The test should pin the board opening and the scene loading from those clicks alone.